Maintenance actions such as repair or resumed removal need to know which CAD host the product is installed for. During an interrupted uninstall, the install receipt may already be gone, so the target cannot be found. Maintenance should then work from the uninstall marker instead and refuse any unknown target.

Maintenance flows need the installed target, either "AutoCADLT" or "GstarCAD", before they can check anything. Repair reads the receipt and requires its target to match what it is given. Recovery compares the prior receipt's target as well. Something has to supply that target in the first place. The receipt MLDD-INSTALL.json is the obvious source. A removal that has started and then resumes may already have deleted the receipt, though, so reading only the receipt would fail exactly when the removal needs to finish.

I'll add a helper on ProductOriginalMaintenance, taking the session. It reads the receipt if it exists and otherwise reads the ProductUninstall.Marker file. Both reads go through ProductSetupSession.ReadBounded and UpdateWire.Read with the 65536 limit. The helper returns the target only if it is one of the two known values, and otherwise throws InvalidDataException("product_target"). The callers that pick the target still need to be wired to use it. Tests should cover a receipt present, the marker only, neither file present, and an unknown target.